When a parameter is bound to a variable that has a unit, setting the parameter's Unit converts the already-converted cached value again. Setting it twice (for example mm to m twice) gives a wrong number. Setting the unit should be idempotent and always match the variable's value expressed in that unit.

Today the Unit setter on Parameter stores the new unit. When a variable with a unit is bound, it converts _value from the variable's unit into the new one. The source of that conversion is _value itself, which after the first assignment already holds the converted number. A 1000 mm variable set to Meter becomes 1.0. Setting Meter again treats 1.0 as millimeters and gives 0.001. The fix is to convert from _variable.RealValue, the value that is actually in the variable's unit. Tracking the previous unit and converting from it would also work, but it is more state and still drifts if the variable changes. The plain-constant case stays untouched, and I'll reword the setter comment to match.

In ParameterTests.Parameter_BoundOrConstant I'll create a real variable of 1000.0 with unit Milimeter. I'll bind a parameter to it and assign Meter twice, then assert Value is 1.0. I'll also extend the test's comment.